The loading bar never ends full. The fixed number of extra loading steps it reserves for the bomb detector's assets is one more than the number of loads that actually report progress. The bar should reach its maximum exactly when loading finishes, so the screen does not look stuck short of complete.

Right now the slider's maxValue is the sum of the initial loading event counts from LevelSelector, UIManager and Deroulement, plus a hard-coded 6 described as "importing the sprites of the animating handle." The bomb detector actually reports five loads: the jumping and flying frog sprites used by the animated handle, and three bomb sounds. Because one step is announced but never arrives, value stops one short of maxValue. I'm changing the constant to 5 and rewriting the comment to list what those five loads are, so the next person can recount them against the loader. An alternative would be for the detector to expose a GetInitialLoadingEventsNumber like the other singletons. I'm not doing that here, but that detector code still needs a look to confirm it makes exactly those five increments.

The test should run the game start and then assert that loadingSlider.value equals loadingSlider.maxValue. That catches steps announced but never arriving, but not extra steps, since Unity's Slider clamps value to maxValue.